The license state cannot say that a license has been superseded by another license in its group. Also, the Identity license manager calls the starter license "Demo", but here Demo is a separate type, so those licenses come out as the wrong type.

The LicenseState flags end at Stopped = 64, and nothing marks a license that another license in the same group has taken over. I am adding Replaced = 128, the next free bit, so it combines with the other flags. A replaced license should stop counting as verified. SetReplacedState does that by clearing Verified and setting Replaced, and IsVerifiedState reads only the Verified flag. A test should check that after SetReplacedState, Replaced is set, Verified is cleared, and the other flags are untouched.

In the type enum, Demo sits after TrialBySerial as its own value, while Identity means the starter type by that name. I am making Demo an alias of Starter instead of adding a mapping step, the same approach as the new Mobile and MyDss aliases. Removing Demo's own slot shifts the numeric values of Permanent, Debug, Simple and any later members down by one. Anything that stores or compares these as integers still needs a look. Also, ToString on Starter may now return either name.